The SQLite helper handles missing and new databases backwards. Asking for a new database fails when the file does not exist yet, and opening an existing one quietly creates an empty file when it is missing. When a query fails, the "database has gone" check looks at a date-named file rather than the photos database, so the sign-out broadcast is probably sent by mistake. Callers cannot bind parameters when reading through a data reader, so values end up inlined into SQL text. An insert done without the max-id path does not give back the new row's id.

Right now both connection-string builders use placeholder {1} for New and for FailIfMissing, so the two flags always match. With CreateNew true the string asks SQLite to create the file but also to fail if it is missing, which is the case where we want it created. With CreateNew false the string says not to fail on a missing file, so a deleted database comes back as an empty one and the error is hidden. FailIfMissing should be the opposite of New. I will pass !CreateNew as an extra argument in the encrypted branch, the plain branch and CreateConnectionString. In the plain branch sUserName and sPassword were passed but never used in the format string, so I will drop them and let !CreateNew take slot {3}. In the encrypted branch sUserName stays at {3}, still unused, and the password stays at {4}.

In the catch blocks of the select, execute and insert paths, File.Exists is called on cGlobalSettings.GetDBPath(). That method fills the {0} in dbName with a date, so it names a dated file, probably not the photos database this class works with, and a failed query could broadcast WM_CALLSIGNOUT while the real file is still there. GetPhotosDBPath is the right method to call, but it currently returns dbName with the literal {0} still in it. It has to be changed to format the name with "Photos", and the comment on dbName should mention both uses. Every File.Exists check in this class then calls GetPhotosDBPath. For connections opened on other files, such as the revert log, this check probably still points at the wrong file, and that needs a look.

SelectDataReader will take a params array of SQLiteParameter and add it to dbcmd.Parameters before the connection opens. A params array keeps every existing call compiling, and with no arguments it is empty, so AddRange has nothing to add. A caller passing null on purpose would make AddRange throw, so I will avoid that in callers. I prefer this to escaping strings, because the scan-history caller can use the placeholder "@Organizedpaths" in place of splicing in the raw Organizedpaths string, which breaks on quotes in folder names.

For inserts, when getMaxId is false I will append "; SELECT last_insert_rowid()" to the INSERT so the id the database assigned comes back into SpyId. I still need to check that the command is run so the scalar is actually read into SpyId. If it is run as a non-query, the extra SELECT does nothing. The batched SQL runs on the same connection, so last_insert_rowid applies to this insert.

Other files change with this one. The revert-log setup now passes "RevertLog.sqlite" to CreateConnection. The temp table stores full seconds from GetSecondsFromDateTimeInDB, where today it stores only the seconds part of the time. The hash lookup reads the FileHash column in place of hashValue. The organizer methods switch several out parameters to ref, so callers must set those values first. Some callers may depend on the old New/FailIfMissing behaviour, for example code that relies on a missing file being created without CreateNew. I will search for callers that pass CreateNew false against a path that may not exist.

Tests should check that CreateConnectionString with CreateNew true gives New=True and FailIfMissing=False, and false gives the reverse, in both the plain and encrypted forms. Opening a missing file without CreateNew should fail and not leave an empty file behind. SelectDataReader should return the matching row for a bound parameter that contains a quote. An insert without getMaxId should give SpyId the new rowid. And WM_CALLSIGNOUT should be posted only when the file from GetPhotosDBPath is really missing.